The job tests no longer match the game. Incremental achievements now report their progress as a step count, not as "n/total". The no-save button, tapped while signed in to Play Games, should reset achievements online. The save round trip is checked in a separate save test that repeats the setup of Job09. The top-scores job always inserts scores in ascending order, so it never checks that the list gets ordered. I want the job tests updated so they describe the current behaviour, and I want the full save round trip covered once, inside Job09.

At the moment Job09 only changes settings, plays one shifted guess and restarts. It then checks the live state: the continue shoulder, music volume, tutorial off, Medium difficulty, the code, the active row and the five orange bulbs. A separate save test plays a longer scenario. It wins a single game and the first career level, turns music down and drags SFX to zero, and places one peg. It then checks every field of the parsed SavedGame. The two tests share almost all of their setup, so I am moving that scenario into Job09. The save test file then keeps only the cases for when a save happens: pause, focus or quit without no-save, and pause or focus with no-save.

In Job09, after Restart, I read the "SaveGame" prefs string. I run "pause" and "resume" and assert that saving again produces the identical string. That shows that everything loaded is written back unchanged. I parse the string with SavedGame.Load and check these fields:
- music at 0.5 and SFX at 0
- a single Easy top score
- two wins and two in a row
- both tutorials off
- completed career levels 0 and 1
- a positive career score
- a Normal game type

I don't repeat the saved difficulty, board state, active row or hidden-versus-grid comparison from the parsed data. The live board checks already cover those after the load: Medium difficulty, the same code and active row 1. I also add a new check that slot 0 of the active row holds code[0], which proves the placed peg survived. The parsed data is read before any live assertions, so nothing the test does afterwards can change what was loaded.

The bulb-counting helper is leaving the shared test base, so all three bulb assertions in the job tests call Show.Lit instead. That keeps one definition of what "lit" means, shared with the show command.

The achievement job asserts on the Play Games log text. Increments now log as "at N steps", so the expectations become "05' at 1 steps" and "21' at 20 steps". In the settings job, after signing in with the social button, I tap NoSaveButton. I assert that the output contains a WWW POST to the Play Games achievements reset endpoint. That is the user-visible effect of choosing no-save while signed in. I assert on the logged request, not on local state, because the reset happens remotely.

In the top-scores job I insert the ten Easy scores from 10 down to 1 instead of 1 up to 10. With ascending insertion, a list that was never sorted would still look correct, so the later assertions could not catch a missing sort. Descending insertion makes the test depend on the game doing the ordering itself.

The Google Play question test only cares that declining the question means the app never signs in, and that confirming exit quits. So I send "key escape" and "tap OkButton" in one run and assert that the output lacks "signed in". The exit box's title and text don't need checking in that test. Elsewhere the base class now clears the engine errors in the constructor and asserts on them directly in Dispose, and Relaunch no longer resets the engine. Restart in Job09 therefore keeps any error raised while reloading, so a broken load would still fail the test at Dispose.